Uploading panel info to a device fails when the device name is just "subnet-device" with no "\name" remark. Plain names like that should work too: the address is still parsed and the remark is treated as empty, so devices without a remark can be uploaded.

UploadPanelInfosToDevice splits strDevName on the backslash and takes index 1 as strComboboxtext. When the name has no backslash, Split returns a single element, so indexing [1] throws IndexOutOfRangeException before the address is even parsed. The rest of the method already copes with a bare name: it takes index 0, trims it, splits on '-' and byte.Parses the subnet and device IDs. The related naming code elsewhere is being changed in the same way, so that a name without a backslash gives an empty remark.

I'll check for a backslash with IndexOf and fall back to an empty string otherwise. I'm not using a try/catch, because that would also hide real address errors. A missing '-' part or a number above 255 should still throw, and I'll keep the comment saying so. Tests should cover "1-23\Room" (remark "Room"), "1-23" (empty remark, subnet 1, device 23), and "1-300" still throwing.